The settings page has two fragile spots. Loading a skin description file leaves the file handle open whenever the XML fails to parse. The language handler can crash when the language combo box has no usable string selection. Both should fail quietly and leave the app stable.

The skin loader builds a StreamReader over the path and deserializes a SkinInfo. It closes the reader only after deserialization succeeds. If Deserialize throws, control jumps to the catch that returns null, and the reader is never closed. The file stays locked until finalization, which can block later reads or edits of that skin file. Wrapping the reader in a using block guarantees disposal on both paths. I'll keep the explicit Close inside, since closing twice is harmless, and the return-null contract stays the same.

In the language handler, the code checks only that the langBinding XmlDataProvider exists. It then builds a FileInfo from cmbLang.SelectedValue cast with "as string". When nothing is selected, or the value isn't a string, that gives null, and FileInfo throws. So I'll also require SelectedValue to be a string before going further. A test should confirm that a malformed skin file can be reopened right after a failed load, and that clearing the combo selection doesn't throw.